Every API request creates an HttpClient and gets back an HttpResponseMessage, and neither is ever disposed. Under steady sync traffic, connections and handlers probably pile up until the garbage collector gets to them. Each request should release its client and response once the result is captured.

Right now makeRequest builds a fresh HttpClient and, for login requests, sets something up on it that the hunk doesn't show in full. It then calls ApiResponse.GetResponseByMethodType, wraps the response in new ApiResponse(response) and returns. The client and the response are left for finalization, so pooled connections and handler resources probably linger after each call. A shared static HttpClient would avoid creating a new client every time. However, the per-call setup differs by account and by login, and it probably touches DefaultRequestHeaders. Sharing one client could leak that state between accounts, so I keep one client per call and make both the client and the response using declarations. The same pattern appears in the sibling request senders, so they all change together.

The one risk is order. The response is disposed when makeRequest returns, which is after the ApiResponse constructor runs. That only works if the constructor reads the status and the whole body eagerly. One sibling notes that its wrapper reads the body up front, but I still need to check this for ApiResponse. A test should confirm that the returned ApiResponse still exposes the status and body after makeRequest has returned. I also need to confirm that the project's language version allows using declarations.